The event-provider class for the VLC ActiveX player has two small tidiness problems. Its remarks misspell "implement", and the connection-point setup contains a redundant cast. I want the comment corrected and the assignment made plain, so the code reads cleanly and gives no compiler or analyzer noise. Behaviour must not change.

In the initialization path, `FindConnectionPoint` hands back the connection point through `aConnectionPoint_`. The code then assigns it to `m_ConnectionPoint` with an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The out parameter is probably already of that type, and the field probably is too, so the cast does nothing except trigger a "redundant cast" warning and make the reader wonder whether a conversion happens. I'll drop the cast and assign directly. If the out parameter's type had no implicit conversion to the field's type, this would fail to compile. So a successful build confirms the out parameter converts implicitly to the field's type, but it does not by itself confirm the generated IL is unchanged.

I'm also fixing "immplement" to "implement" in the remarks on `DVLCEvents_EventProvider`. It touches only documentation. Nothing else needs changing, and no new test is needed. The existing behaviour of add_/remove_ and of Dispose/Unadvise is untouched, and any existing event-subscription tests should still pass.